The map tool's SetTile command overwrites whatever occupies the target cell. A tile placed from the tool should be placed the way the map editor places tiles, and refused where its layer is already taken, so existing map content is not silently clobbered.

Today SetTile takes a _Tile and a rotateRec in 0..3, converts the tile's world position to a grid index with terrain.Position2GridIndex, and calls AddTileToMap with id, index, rotateRec and willingReplace: true. That tells the terrain to replace whatever sits in the cell. It is the wrong behaviour for a tool command, and the overload it uses probably no longer matches the terrain's current signature, since other code in the project is being moved to new parameter names.

I'll call AddTileToMap with tileID, centerGridIndex, rotateRec and isEditor: true. That places the tile as an editor tile, so the terrain refuses the placement where the tile's layer is already occupied. I won't keep a replace flag, because editor placement is the path the map editor itself uses. The grid index is now passed as a center index, so I need to check that Position2GridIndex gives the center cell the terrain expects for multi-cell tiles. The return value passes straight through, so callers see whether the placement failed. I'll also update the doc comment.

A test should check three cases: placement into an empty cell succeeds, placement onto an occupied layer is refused and leaves the existing tile in place, and each rotation value from 0 to 3 is passed through to the terrain.